The single-point overload of mvpSetGrayval is broken. It hands the native side plain int values for row, column and gray value in slots where addresses of arrays are expected, so setting one pixel through this overload cannot work correctly. Callers need a single-point form that actually writes the pixel.

Both mvpSetGrayval overloads bind to the same native entry point. The IntPtr form passes arrays of rows, columns and values. The int form passes row, column and grayval by value in those same slots, and the existing doc comment even admits that the native side receives them as values rather than addresses. The native function probably dereferences those slots as pointers, so a row of 1 gets treated as address 1. That is undefined behaviour, not a pixel write. The fix is to marshal each of the three as ref int. A reference to one int is effectively an array of length one, so intnPts and grayvalNum stay plain ints and the caller passes 1 for each.

I am changing the signature rather than removing the overload, because a typed single-point call is convenient and avoids pinning buffers. Any existing callers of the by-value form will need to be updated to pass variables by ref, and I still need to check for them. The test should call the overload with row 1, column 2 and gray 77, with counts of 1. It should expect a return of 0 and then read back 77 at (1, 2) through MvpGetGrayVal.